The download task manager misbehaves in several related ways. Offering EPG data to other queued tasks stalls for seconds per matching guide task and can save a guide while other tasks for the same provider are still pending. Shutting down during a download does not stop the running transfer, and shutdown can return before the transfer has finished. The pending-task count reads the shared task list without locking. Last-modified times for local files are local time, while remote ones are UTC, so freshness comparisons are off. All of this should be consistent and free of stalls.

Several places in this class handle the shared task list and the download lifecycle inconsistently. The counting routine copies m_Tasks with a plain AddRange, outside the m_LockWaitHandles / m_evLock protocol that other code uses. A concurrent RemoveAt in OfferEpgDataToOtherTasks can therefore corrupt the copy or throw. I want the copy taken under the same lock, with the same five-second timeout the rest of the class uses, and m_evLock set again right after. If the lock cannot be had in time, the copy stays empty. The count then only reflects the task being run through m_TempTask. That is acceptable for a status number and better than racing.

The worst problem is in OfferEpgDataToOtherTasks. It holds m_evLock while it walks m_Tasks, and for every task that accepts the data it calls SaveGuideIfNeedForTask. That method waits on the same lock. The existing comment even admits this: the wait runs out after five seconds and the save goes ahead. So each matching task costs a five-second stall, and the "only save when no other guide task for this provider is pending" check never really runs. I considered passing a flag so the inner call skips locking. Instead I collect the matched tasks into a local list and call SaveGuideIfNeedForTask for each one after m_evLock is released. That keeps one locking rule: callers must not hold the lock. The pending check then sees m_Tasks with those tasks already removed, which is what it needs. The save loop gets its own try/catch, like the walk above it, so one bad save does not escape. The doc comments on SaveGuideIfNeedForTask change to state that callers must not hold m_evLock. I still need to look at how bNeedSave falls through when the wait times out, because it starts as true, and make sure the summary matches what the method really does in that case.

In the download path, the wait over m_evTermitate, m_evDownloaded and m_evCancelCurrentTask only cancels the WebClient when index 2 fires. On termination the client keeps downloading in the background. The follow-up wait also listed m_evTermitate. If that event stays signalled, probably as a manual-reset event, the wait returns at once without waiting for the completion callback, so the "don't overlap downloads" promise fails. I cancel on anything other than m_evDownloaded, then wait only on m_evDownloaded. The risk is that if CancelAsync never leads to a completion callback, this blocks. I should check that the completed handler always sets m_evDownloaded, including on cancellation and error.

The last-write-time helper returns File.GetLastWriteTime for local files, which is local time, while its comment says the remote branch is UTC. Callers that compare against stored or remote stamps get an offset equal to the time zone. Switching to GetLastWriteTimeUtc fixes it. Any stored value from the local branch will shift once, which probably just causes one extra refresh.

Tests should check four things. Offering EPG data with several matching guide tasks finishes with no five-second stalls, and each provider's guide is saved only when none of its tasks remain queued. Terminating mid-download cancels the client and returns only after the completion callback. Counting while another thread removes tasks never throws. For a local file, the timestamp equals the file's UTC write time.